When the stored procedure behind a points exchange fails, IsSucceed and DoExchange break instead of reporting a failed exchange. IsSucceed should return false, and DoExchange should return an empty JSON array. Callers then get a usable answer when the database side is down.

IsSucceed calls DoExchangeMain and reads dt.Rows.Count right away. DoExchange passes the result of DoExchangeMain straight to Json.ToJson. The test makes P_Exchange_Process throw and expects false and "[]". So when the procedure errors, DoExchangeMain probably returns null, and both callers fall over on that null. I still need to read the body of DoExchangeMain to confirm it swallows the exception and returns null rather than rethrowing.

I could change DoExchangeMain to return an empty DataTable. But it is a shared helper, and other callers may depend on null meaning failure. I'd rather guard at the two call sites. In IsSucceed, a null check before Rows.Count makes the result false. In DoExchange, falling back to a new DataTable means Json.ToJson serialises it, presumably as "[]", which is what the test expects. The test should check both results while the procedure throws, then restore the procedure from the SQL script.